The test project carries several copies of the same two chores. One writes a one-sheet .xls workbook from a header row and data rows. The other waits for the import's file dialog, types a file name into it and accepts it. WorkCodeImportTests has its own versions, PosConfirmTests has near-identical ones, and some tests build workbooks inline with NPOI. Other suites reach into these classes just to borrow the helpers. The import tests should all drive file import through one shared way of making a sheet and one shared way of answering the dialog. That way, fixing dialog handling or sheet writing happens in one place.

In this class, SheetFile writes the given rows to a temp "import-….xls" with HSSFWorkbook, setting each cell as a string. WhenOpenDialogOpens starts a 100 ms Timer. It looks for an open form whose type name contains "DialogForm", puts the file into every editable DropDown ComboBox, and clicks the dialog's AcceptButton. A private All walks the control tree. PosConfirmTests has its own Workbook and WhenOpenDialogOpens. They differ slightly: they also match "FileDialog", accept any non-DropDownList combo, and click the button whose text is "Open". Tests elsewhere already use ClientPubLoginLogTests.WhenSaveDialogOpens(file, "Open"), and NetWorkCostImportTests.Sheet exists for building sheets. So the same job is done three or four ways.

I'll delete SheetFile, WhenOpenDialogOpens and All here. The private Import(form, cells) will call NetWorkCostImportTests.Sheet and ClientPubLoginLogTests.WhenSaveDialogOpens(file, "Open"), and the NPOI using goes away. I'm not keeping either local variant as the common one. WhenSaveDialogOpens already serves several suites with the button text passed in. Pressing the button named "Open" is probably sturdier than relying on AcceptButton being set. I still need to check that Sheet writes the header in row 0 and one cell per string, the way SheetFile did. I also need to confirm that WhenSaveDialogOpens finds the open dialog the same way, since it was written with the save dialog in mind.

Every caller of WorkCodeImportTests.SheetFile/WhenOpenDialogOpens has to move: the special-line exception test and the address import test. So do the callers of the PosConfirmTests helpers, which are the POS test itself and the exchange-goods test. The inline NPOI blocks in the abnormal-scan tests fold into Sheet too. No new test is needed. The existing import tests should pass unchanged, which shows the shared helpers produce readable sheets and do answer the open dialog.